When an upgrade pack opens because enough upgrades of the previous pack are owned, every upgrade in it can be bought at once, so players can skip ahead within the pack. Only the first upgrade of a newly opened pack should be purchasable. This applies to both tower and skill upgrades.

In the tower and skill upgrade checks, the branch I am touching handles a pack after the earlier branch has not decided; that earlier branch probably covers upgrades already owned in the current pack. My branch looks up what is owned in pack aPackLevel - 1 and returns true when that count reaches the unlockLevel of that previous pack. It never looks at the requested level, so any upgrade of the opened pack passes, including ones far down the pack. That is the bug.

The smallest fix is to also require aTowerUpgradeLevel <= 1, and aSkillUpgradeLevel <= 1 for skills. Later levels should then be allowed only through the earlier branch, once their predecessor is owned, which I still need to confirm. I use "<= 1" rather than "== 1" so it still works if levels turn out to start at 0. The unlockLevel rule itself stays the same. A test should open a pack and check, for towers and skills, that level 1 is allowed while level 2 is refused until level 1 is owned.